Three problems show up in the generated asset report. In the second currency's summed line, the amount is not divided by the display scale, so with a scale of 1000 a sum of 5000 prints as 5000 instead of 5. In the other-kinds section, each row's label comes from the link key when it should come from the row's name. The currency suffix can also fail when a group's key is null. The scaled figures should be consistent, the labels should be readable, and a null key should not stop the report from rendering.

In the second-currency block, the code builds `secondSum` from `secondSummed` and formats it with `this.amountFormat` directly. Everywhere else the scaled display divides by `this.scale`, so this line is out of step with the rest of the table. The fix is to format `secondSum / (double)this.scale`. I keep it out of `mainTotal`, as it is now. Only the display changes. The zero check stays on the unscaled sum, so a nonzero sum that becomes tiny after dividing still prints a number and not the empty marker from `bRH()`. I also update the comment above the block so it describes the divided output.

In the other-kinds loop, `AppendFormat` takes its label argument from `LateIndexGet(item12, StringTable.Ks())`. The rows are grouped and named by the key `StringTable.bHa()` elsewhere, in the name grouping inside the currency loop. So the label should read that same key. I switch the index to `bHa()` and fix the comment, which currently says the label comes from the link key. The other difference from `Render` stays: category matching still checks only the first key. I'm not touching that here.

The currency suffix calls `currencyGroup.Key.Equals(...)` and `currencyGroup.Key.ToString()`. Both throw if the key is null. Switching to `object.Equals(key, StringTable.bIb())` and `Conversions.ToString(key)` gives the same result for non-null keys. A null key is then not treated as the base currency, so it gets the separator from `StringTable.d()` plus an empty code. That is probably acceptable, but I should check whether null keys really occur in the data and what the scaling logic does with a non-empty suffix.

Tests should cover these cases. A second-currency sum of 5000 with scale 1000 should print 5 in the configured format and leave `mainTotal` unchanged. A zero sum should still produce the empty marker. An other-kind row with different name and link values should show the name. A data set with a null currency key should render without an exception.